The search model classes in ErpWeb.Services.Models, including WsRmtUnLinkAccountIn_Search, each carry a hand-written Search() method that builds the stored-procedure call string. The same logic is now built in a companion source file, so keeping a second copy in the model duplicates members and will not compile once both parts exist. The model should hold only its filter properties and settings. The SQL-building code should live in one place, and stale imports of the Common namespace that the file does not need should go.

Right now WsRmtUnLinkAccountIn_Search is a plain class. It declares the _1/_2 filter properties and the SysDataSP accessor, and it also defines Search(). Search() builds an "EXEC " string from SysDataSP, the session UserID and SessionID, and every filter that has a value, passing each through Utils.valNull. The companion file Search.WsRmtUnLinkAccountIn.cs now builds that method as well. Both pieces can only join into one type if the class is partial, and a second Search() with the same signature would then be a duplicate member.

I am marking the class partial and wrapping the existing Search() in #if REPEAT with a comment that names the file that now owns it. I am not deleting the method. When REPEAT is undefined the compiler drops the block, but the old body stays in the file to compare against the generated one. This follows what I am doing in the sibling models: WsRmtUnLinkAccountHdr_Search, SqlDeleteAudit_Search, UnitsOfMeasure_Search and the rest all get the same partial keyword and guarded blocks. SysDataSP stays here unguarded, because the Search() in the other file still needs it. I also drop using Common. Nothing left in this file appears to need it, since Utils and Sessions come through ErpWeb.Services.MyCode. That still needs a check when it compiles.

A test should check that the generated Search() returns exactly the string the guarded version produced for the same inputs. That means the "EXEC " prefix, the ", @Name=" separators, and leaving out any filter that is null. Worth covering: accountToken_1 and TransactionId_1 are only tested for null, the DatePosted values go through Utils.ToDateString, and there is no _2 bound for the string filters.